Logging calls across the suite pick their severity in inconsistent ways. Some pass bare numbers like 1, 3, 4 or 5, and others use a nested level type. Every call should use one named severity type, so the level of each message is obvious and the same everywhere, without changing what gets logged.

In this models helper, `Log.WriteLog` takes raw integers. The catch block that swallows failures when creating or updating an Activity, and the error dump in `LogIboErrors`, both log at 1. The "No iBO errors detected" note logs at 5. Other files use 3 and 4 as well. One page already writes `Log.Level.Error`, `Log.Level.Warn` and `Log.Level.Debug`, so there are two styles side by side. Magic numbers hide intent and make it easy to pick the wrong level. I am moving every call site to the single `LogLevel` enum rather than spreading the nested `Log.Level` type, so there is one canonical way to name a severity.

The mapping has to keep today's filtering intact. 1 becomes Error and 3 becomes Info. 4 becomes Trace and 5 becomes Debug, which is not an obvious order. I still need to confirm that the enum's underlying values and the logger's threshold comparison treat these exactly as the old integers did. I also need to check whether an integer overload of `WriteLog` remains for call sites I have not converted, and search the remaining files for bare numbers. A test should log one message at each level against a fixed threshold and confirm which ones are emitted, both before and after the conversion.